In the gib script, the object spawned where a gib hits the level is held in a variable called `scorchMesh`, even though it is a wound decal. The blood-splatter code has the same naming leftover. Both should be named for what they actually hold, so readers aren't misled about scorch marks.

When a gib collides with something tagged "Level", gibScript instantiates woundPreFab at the contact point. It nudges the decal off the surface along the normal by `offset` and orients it with Quaternion.LookRotation(-contact.normal). It then parents the decal to collision.transform and destroys it after 12 seconds. The local variable holding it is named `scorchMesh`, which suggests a burn mark. In SplatterBlood the decal picked from bloodPreFab or bloodPreFab2 sits in a `scorchMesh` local too. The name was probably copied from an explosion-scorch routine.

I'm renaming the local to `wound` in gibScript and to `bloodDecal` in SplatterBlood. These are purely local renames, so placement, parenting, the 12-second destroy, the one-in-three prefab choice and the gore-piece handling all stay as they are. Nothing outside these methods can reference the locals. There is no behaviour to test; the thing to confirm is that the project still compiles and that decals still spawn, attach and expire as before.